The rights-check condition in the replication import service casts `context` to `ImportContextBase` three times before each `Configuration` access. The casts make a precedence-sensitive condition hard to read. It should read cleanly and keep its current behaviour exactly, like the neighbouring cleanups of redundant casts.

The condition sets `requiresRightsCheck` from `CanIgnoreRightsCheck(riaSession, project)`. It does so when the variant is in the project and the import type is `CreateNewVersion`, or whenever the import type is `CreateTransactionScope`. Each operand reaches `Configuration` through an explicit `(ImportContextBase)` cast. `context` probably already exposes `Configuration` through its declared type, which makes the casts noise. The other replication files are getting the same treatment: `(IElement) null`, `(ViewData) null`, `(object)` in the ternary and similar casts go away.

I keep the `&&`/`||` grouping exactly as it is and add no parentheses. The existing comment documents that precedence, and regrouping would change which imports get checked. Before dropping the casts, I need to confirm that `context`'s static type really declares `Configuration`. I also need to confirm that no derived type hides it with `new`. If one did, the cast would be choosing which member is read. Tests should pin down that transaction-scope imports always check rights, and that new-version imports check only when the variant is in the project. They should also confirm that other import types skip the check.